When the debug plugin is loaded, its object item info dialog opens during startup. The main window is shown later and ends up covering it, so the dialog is hidden. Once startup finishes and the main window is fully shown, the dialog should sit in front of it.

Right now DebugPluginSystem creates a Startup.MergeViewSpecs, calls AddDialogs on it, and then drops the instance. The dialog is added and shown at that moment. The main window comes up afterwards, so it stacks on top. Raising the dialog straight away would not help, because the main window does not exist yet. I need to wait until the main window is visible and its Opacity has reached 1, which seems to be the point where startup is over. So I keep the MergeViewSpecs instance and give it a BringToFront method that calls the dialog form's proxy. I then hook Application.Idle with a handler that looks up context.CurrentMainApplication's AppSpec as an IViewSpec and gets its raw Form.

The handler does nothing while that chain is null, while the form is hidden, or while Opacity is still below 1. When the form is ready, the handler unsubscribes itself first and then raises the dialog, so it runs only once. If the main window never turns opaque, the handler just stays subscribed, which costs very little.

The test should build and activate a main ApplicationViewSpec, set its Opacity to 1, and raise Idle. It should then check the real stacking order of the X11 windows, confirming the dialog is above the main window.